The quest dialog window still refers to the prestige-quest PVE reply packet and the coin type by old qualified names. Other windows now refer to packets simply as SymmetricPacket. The dialog should build against the current type layout and behave exactly as before.

Right now the quest dialog imports a `Coin` alias for `Att.Coin`. Its `S2C_PrestigeQuestEnterPVE` handler names the packet as `Message.SymmetricPacket.S2C_PrestigeQuestEnterPVE`. The other windows, such as the rebirth, race-history and spell-info ones, write `SymmetricPacket.X` without any prefix. The `Message.` prefix is probably wrong for where the packet types now live. I'll drop the prefix so the handler uses the same form as those windows. I prefer that to adding a namespace import or keeping full qualification, because one consistent style is easier to grep and maintain. The `Coin` alias probably no longer resolves or is unused. Before I delete it I still need to check that nothing else in this file uses `Coin`.

The handler's behaviour must not change. It still reads the packet through `MessageBridge.Instance.GetPacket_S2C` with `SymmetricEnum.PrestigeQuestEnterPVE`, and it still clears `IsLoading`. The quest-finish achievement count must still rise only when the server returns drops. To check this, the project needs to compile cleanly. A prestige-quest PVE entry should then still parse its reply, and it should leave the achievement count unchanged when the battle gives no goods.